When a Modbus source's settings are saved, the unit id can end up written twice or carry a stale value. That happens because the extra-settings copy keeps the original unit id entry even though save writes its own. Saved settings should hold exactly one current unit id.

CopyExtraSettings currently copies every settings entry verbatim except the points key, matched case-insensitively against PointsJsonKey. Judging by the UnitIdKey constant and the comment about rewriting keys on save, the save path probably writes the unit id explicitly too. The carried-over entry can then collide with the freshly written one. With an OrdinalIgnoreCase dictionary that means either an overwrite that depends on ordering or a duplicate-key failure, and a stale value can survive. I still need to check the save code to confirm the order.

The simplest fix follows the pattern already used for the points key: also exclude UnitIdKey, case-insensitively, and update the comment to match. I could instead sanitise at write time, but treating rewritten keys as owned by the save logic in one filter keeps the intent clear. A test should load settings containing a unit id in odd casing, change it, save, and assert that the result has only the new value. A second test should check that unrelated keys still pass through unchanged.